In the HID code under RFID.Service.Interface.USB, GetDeviceCapabilities uses misleading local names. The handle to the device's preparsed data is called piData, and the array of input value capabilities is called bytes, though it holds HIDP_VALUE_CAPS structures and not raw bytes. Anyone maintaining the USB reader code has to stop and work out what each variable is. Please give them names that say what they hold, without changing how capabilities or the report ID are obtained.

Right now GetDeviceCapabilities asks HidD_GetPreparsedData for a preparsed-data pointer. If that succeeds, it calls HidP_GetCaps and sizes an array from NumberInputValueCaps. It then fills the array with HidP_GetValueCaps for HIDP_INPUT, takes the ReportID of the first entry when the array is not empty, and frees the preparsed data. If the fetch fails, the capabilities stay zeroed and reportId keeps whatever the caller passed. The code works. The trouble is only that piData is opaque and bytes is wrong, since the array holds value-capability structs. I'll rename them preparsedData and valueCaps, which matches the Win32 terms and the function names around them.

This is a rename of two locals, so I'm not changing control flow, the free call, or the check on the array's Length. I'm also leaving alone the quirk that the check uses the allocated length rather than the valueCapsLength that HidP_GetValueCaps writes back. Both names are local to this method, so no callers or other files need to change. I should still confirm nothing else in the file shadows or reuses either name. No new test is strictly needed. If there is an existing test that opens a device and checks the resulting report ID and capabilities, it should keep passing unchanged, and a successful build is the main check.